Recording uploads still hand a FileInfo to the upload step, but the ObvaNex client library these jobs now compile against expects files through its own file-system abstraction. Data files and the recording thumbnail must still upload as before, reading the same files from disk.

In RecordingUploadJob, both data files (dataFile.File) and _recordingThumbnailFile are passed to QueueUpload as FileInfo. QueueUpload builds a progress reporter and queues an upload job with the client, so the parameter probably has to match what the client's upload API now takes: an IFile from MelraLin.FileSystem. The simplest fix is to change QueueUpload's parameter to IFile and wrap each FileInfo at the two call sites in a DiskFile, which has a FileInfo constructor and resolves the full path. I'd rather not change the job's fields or the dataFile type, since other code probably still uses FileInfo there. Other upload callers, such as the lesson task building VideoClipDtoHelper, need the same wrapping. DiskFile.Length reads the disk on every call, so progress totals depend on the file being unchanged during upload. A test should check that the URL and the file path reach the client for both data files and the thumbnail.